Certificate wrappers aren't equal through the object overload of Equals, even to themselves or to a wrapper built from the same bytes, so collections and asserts misbehave. Reading device fields (device ID, serial, MAC and the like) from a certificate's raw data also fails. Both should work.

Equals(object) passes the argument to the inner .NET certificate's Equals. The argument is our wrapper type, not a System certificate, so that comparison probably never matches and even cert.Equals((object)cert) comes out false. Unwrapping obj to reach its inner certificate is possible, but the typed Equals(X509Certificate) overload already exists and probably compares content. So I check that obj is an X509Certificate and call that overload. Anything else, null included, gives false.

For the device fields, GetRawCertData is handed to CrestronFileTransferClient.d2i_X509 as ref byte[]. The native side expects a pointer to a data pointer, and a marshalled managed array by ref does not give it one. I pin the array with GCHandle and pass ref IntPtr holding its address. I use a local copy of the pointer because d2i moves the pointer it is given. I free the handle after the call. The d2i_X509 declaration has to change to take ref IntPtr, and that declaration still needs a look.

Tests should pin down three things. Equality is by content for the same certificate and for two wrappers built from the same DER bytes, and a different certificate is unequal. A device certificate yields its ID, scope, manufacturer, model, description, serial and MAC. A certificate without those fields returns null for the device ID.